Several For Each loops over the entry lists (CreatedEntriesList, StoredEntriesList) declare their loop variable with no type. The code then relies on type inference to know that each item is an entry row. If that inference is off, the variable probably becomes Object or fails to compile, and member access is only checked at run time. Each loop should state its element type, so the code builds and is type-checked the same way whatever the inference setting is. Behaviour must not change.

Four loops in EntriesEngine walk CreatedEntriesList or StoredEntriesList with a bare `For Each row In …`. They read members such as Comment, IsSystemGenerated, Op, SyntAccountCodeDb, SyntAccountCodeCr and PartDbID into SqlCommand parameters. One of them also fills partner IDs from codes and numbers the Int16 Trans. That code is only typed if the compiler infers row's type from the list. Without inference, row probably falls back to Object, each member access becomes late-bound, and a misspelled member would only fail while saving entries. The same pattern appears in MTIncome and in a report loop, and those get the same treatment.

I'll give each loop variable an inline `As EntriesRow` clause. I won't turn Option Infer on for the file or declare a separate `Dim row` above each loop. The inline clause is local and keeps the loop self-describing. It does not depend on a file- or project-level switch that a later edit could flip. If the lists are already generic lists of EntriesRow, the clause changes nothing at run time. If either list is probably typed more loosely, the clause adds a per-element cast. A foreign item would then fail at the loop with an invalid cast instead of deeper in, so the lists' declared types still need a look.

Tests should confirm that nothing observable moves. Saving a document should still write debit-then-credit halves with matching Trans and SummNCC values. Partner IDs should still reset to -1 for blank codes. The stored-entries path should send the same parameter values. A build with inference disabled should also compile these loops.